The style sheet options need to be saved to and loaded back from a style file as one object. That includes every menu image: the settings/constants entries (legal organisation info, geo defaults, templates, CTI), the system control entries, and document release and reserve. Today this part of the class does not clearly hold the storage behind each of these properties. Without that storage, a saved style cannot be relied on to bring every menu image back. Any image the user picked should survive a save and reload. Any image left unset should come back unset.

Each menu property in this part of `StyleSheetOptions` carries Category and Description attributes. Each has an explicit Get and Set that work on a private field named after the property with a leading underscore. For example, `img_menu_BaseSetting_Constant_OrganisationLegitimate_PrivacyInfo` works on `_img_menu_BaseSetting_Constant_OrganisationLegitimate_PrivacyInfo`. The class is becoming `<Serializable>`, so what gets persisted is the set of instance fields, not the properties. That makes these backing fields the real contract of a style file. I want them declared plainly at the top of this partial file, each typed `Image`, next to the properties that use them. The other partial parts get the same treatment: the document, reminder, ticket and message-box fields, and the status colours.

I keep the explicit properties and do not turn them into auto-properties. The Description text is meant for a property grid, and the Get/Set bodies are already written by hand. A VB auto-property also generates a hidden backing field named `_PropertyName`. That is exactly the name these properties already use, so converting half of them would risk a clash. It would also hide the field list I want to be able to read. Declaring the fields explicitly keeps a single obvious place per file that shows what a style file holds.

The field list must match the properties in this file one for one. That covers the OrganisationLegitimate entries from PrivacyInfo through EbayCategory, and the GeoDefault, Templates and Cti groups. It also covers `ConstantSave`, the System_Control billing, incoming payments, management, dunning and invoicing entries, and the four DocumentRelease/DocumentReserve entries. Finally it covers the two RunningProcessing entries. A misspelt field name would surface when compiling, which is useful here. I still have to check by eye that no property in the file is left without its own field.

Serialization brings edge cases. `Image` fields may be Nothing, and the formatter should write that as null and restore it as Nothing, so unset menu images stay unset. A binary formatter probably does not run the constructor on load. So the blank 16x16 placeholders the constructor assigns, including the newly added `img_ShopEditor_Preview`, `img_ShopEditor_TypeOffer` and `img_ShopEditor_TypeOfferWithBorder`, apply only to fresh instances. A loaded style carries whatever it was saved with, possibly Nothing. The comment on `img_ShopEditor_Preview` needs to say so, because callers still have to check for Nothing before drawing.

Other parts of the class declare fields of type `ImageStyle` and `ImageImportStyle`, and those types must also be serializable. I need to check that, along with any event handlers or non-serializable members stored as fields anywhere in the partial class. Any of these would make saving throw at run time rather than fail when compiling. The places that write and read style files also still need a look, to confirm they go through the whole object.

A test should build an instance, assign distinct small bitmaps to a few menu properties in each group, and leave one property Nothing. It should serialize and deserialize the instance. It should then assert that the assigned images come back with the same dimensions and that the unset one comes back as Nothing. A second test could use reflection to confirm that every `Image`-typed public property in the Menu category has a matching underscore field. That guards against a future property being added without one.